A few identifiers in this command-building class are misspelled: a protected constant spelled "BeforCmdLength", a local "enablelValue" in the custom-device-info enable command, and a local "zereos" in the zero-padding helper. They make the code harder to read and search. Please correct the spellings without changing any command bytes or buffer contents the class produces.

This is purely a naming cleanup. GetWriteCustomDeviceInfoEnableCmd converts the bool to a short with DataConverter.Bool2Short, then writes its low and high bytes into cmdBytes[6] and cmdBytes[7]. AppendZeros2DataBuffer allocates a short array of the given length and appends it to the list. Renaming those two locals to enableValue and zeros changes nothing observable: the masking, shift and array length stay the same. Renaming BeforCmdLength to BeforeCmdLength keeps its type and value of 3.

The constant needs more care than the locals. It is protected, so derived classes could reference it, and a rename breaks them at compile time. I expect no other file to need editing, but I still need to search the project for the old spelling, including subclasses, before relying on that. I prefer a straight rename to keeping an old alias, because an alias leaves the misspelling in place. No new test is needed. Existing command-building tests, if there are any, should still produce identical byte arrays, and a clean build confirms no references were missed.